The material-lookup code in the BrareRio.DBUtils namespace uses placeholder local names such as val, val2, paramElems1 and param1. They say nothing about what the variables hold, which makes the fallback order for resolving an element's material hard to follow and review. I want these locals renamed to descriptive names so the logic reads clearly. Behaviour must not change: the same material ids are returned, in the same order, with the same warning logged.

In the routine that resolves an element's material, the loops over face materials bind each entry to val or val2 and return its Id when it is non-null. The instance material parameter check walks paramElems1 and param1 and returns the first AsElementId() that is not ElementId.InvalidElementId. The category fallback reads elem.Category.Material into val. None of these names say whether the variable is a material, a parameter or a list. The numeric suffixes also hint at distinctions, such as a second kind of material or a second parameter pass, that do not exist. This is purely a naming problem. I rename the material loop variables and the category local to material. I rename the parameter list and loop variable to instanceParamElems and instanceParam, because they come from findMaterialParameters(elem) on the element itself.

Reusing the name material in two separate foreach loops is fine, since each loop variable is scoped to its own loop. Before using instanceParam I still need to check that nothing else in the enclosing method already uses that name, to avoid a shadowing error. Only locals change, so no other files or callers are affected. The early return in the single-material case, the warning text "Multiple materials found for element {0}", and the InvalidElementId fallback all stay as they are. There is no behaviour to test. A clean build plus the existing tests on material resolution should be enough to confirm nothing moved.